The menu test does not yet cover the project's agents or the associated-documents browser. Both are still unchecked: opening the agents management form from its menu, and whether the browser opens and creates the project's "05 Documentos asociados" folder. These paths could break without anyone noticing.

The existing test clicks through the building-book menus and ends at "lb_final_obra". At that point it asserts that the menu form is ofrm_menu_libro_edificio and that no subform is open. I want to carry on from there. First I click "lb_agentes" and press "Lkl_Agentes" in ofrm_menu_agentes, expecting m_frm_actual to be Agentes.Form_axentes_xestion_proxecto. Then I click "lb_navegador" and check the open form by its type name, "Form_visor", rather than by type. I do it that way probably because that class isn't easily referenced from the test project.

Subforms are mounted through poner_subformulario in frmPrincipal. That path calls formulario.poner_idioma(idioma()). For these forms it probably needs cargar_idioma so the language actually loads, and I'm changing that call too. The test should pin three things: the form types, and that the directory under proxectos, "Obra dos menus"/"05 Documentos asociados", exists once the browser has been opened.